The generated controllers that build search-result query strings cast `Model.SearchCriteria.Value` to a hard-coded concrete criteria type before reading each field. Examples are the procurement-contract, sales-contract and financial search pages. In the procurement code the casts are not even consistent: one field goes through `MVCManSearchQueryParametersModelBase` and the rest go through `ProcurementContractSearchQueryParametersModelGenerated`. If the criteria object has any other runtime type, link building fails at runtime instead of at compile time. The code should read the criteria fields through their declared type, with no casts, and the URLs it produces should stay exactly the same.

Today the link builder walks a fixed list of parameters and appends each one to a `StringBuilder`. Every criteria-derived parameter first checks `Model.SearchCriteria.HasValue`. It then casts `Model.SearchCriteria.Value` and tests the field's own `HasValue`. If both pass, it casts again to read the field. `AllWords2Search` is read through a cast to `MVCManSearchQueryParametersModelBase`. `StartIdx`, `EndIdx`, `OrderParam`, `Reference`, `SupplierName`, `OperationName`, `BuyerDossierReference`, `ValueFrom`, `ValueTo`, `Type` and `BaseState` are read through a cast to `ProcurementContractSearchQueryParametersModelGenerated`. Non-criteria values such as `CurrentPagingStyle`, `DisplayAdvancedParams` and `SearchExecuted` are read straight off the model. I leave those untouched.

The problem is that each cast is an unchecked runtime assertion about what `SearchCriteria` holds. The comment above the `StartIdx` block says as much: any other runtime type makes the cast throw. Casting to two different types in one method makes it worse. An object could satisfy the base-type cast and still fail the derived one. The compiler can't help, because the casts hide whatever static type `SearchCriteria.Value` really has.

Instead of keeping the casts and adding `as` checks or type tests, I want to drop the casts and read the members directly off `Model.SearchCriteria.Value`. That only compiles if the declared type of `SearchCriteria.Value` exposes every one of these members. That is the point: a mismatch becomes a build error rather than an `InvalidCastException` while a page renders. A safe-cast fallback would silently drop parameters from the link, which is worse than failing loudly. The same pattern appears in the sales-contract and financial-document link builders. It also appears where `orderParam` is wrapped in a `StringValueWrapper` for the financial-dossier and sales-contract views. All of those get the same treatment so the controllers stay consistent. The model-side declaration of `SearchCriteria` probably needs to carry the concrete criteria type for this to compile. I still need to check how each model declares it.

Behaviour has to stay identical apart from the cast. The outer `SearchCriteria.HasValue` guard stays in front of every read, so an absent criteria object still contributes nothing. Each field's own `HasValue` check stays too. Text-like fields keep going through `Convert.ToString` and `HttpUtility.UrlEncode`. Numeric and enum-like fields such as `StartIdx`, `EndIdx`, `OrderParam`, `ValueFrom`, `ValueTo` and `BaseState` keep being formatted directly with `AppendFormat`. The separator handling with `appendMark` is not my concern here, and I keep it exactly as it is.

One side effect is that the comments still describe casts that will no longer exist. In this file that is the `StartIdx` note and the note above `AllWords2Search`, and in the financial controller it is the "cast exposes the paging and filter members" note. Those comments will need a look so they don't mislead the next reader. For the financial dossier and sales views, the `orderParam` argument reads `SearchCriteria.Value` without a `HasValue` guard. Removing the cast doesn't change that, so I leave that path as it stands.

A test should build the query string from a model whose criteria have every field set, and assert that it equals the string produced before. That includes URL-encoded text values. It should also cover a model with no criteria, where only the non-criteria parameters appear. A third case should set some fields and leave others empty, to confirm that only populated fields are emitted. The real guard against the original failure is that the project compiles with the casts gone.